The case posting code no longer compiles against the current signatures of the types it uses. Named arguments still use the old parameter names: the case API step-one calls, the object-link constructor and the procedures' write-back method. The bare `Formatting.Indented` in the debug logging has also become ambiguous. Patient info for a new case must build again and save exactly as it does now: the update call when an Id exists, the create call otherwise, with the same logging and state changes.

`PostingCasePatientInfo.Save` does several things in order. It logs the current value as indented JSON, then copies the procedures into that value. It calls `api.Cases.PutStep1` when `value.Value.Id` has a value and `PostStep1` when it does not. Next it merges the reply's Id and Guid and moves `state` to `EntityState.Saved`. Finally it logs the result. `LinkToDetails` builds an `ObjectLink` from the Guid and the Diagnosis. Each of these calls uses named arguments, and the names no longer match the declarations. The step-one methods now take `tenant` and `data`, the link takes `id` and `title`, and `WriteDataInto` takes `caseInfo`. The unqualified `Formatting` probably now resolves to more than one type because of another using in scope.

The smallest fix that keeps behaviour unchanged is to update the argument names and fully qualify `Newtonsoft.Json.Formatting.Indented`. I am choosing that over dropping to positional arguments, because the names record which value is the tenant id and which is the payload. Both are easy to swap. Aliasing the using would also remove the ambiguity, but the sibling image and video files already write `Newtonsoft.Json.JsonConvert` out in full, so I'll match that. The branch on `Id.HasValue` and the order of copy, publish and request all stay as they are.

The same renames reach other call sites too. Image and video metadata calls move from `tenantId:` to `tenant:`, and the poll view model's `WriteDataInto` now takes `forceSet:`. The reorder call passes `CancellationToken.None` where it passed `false`, and a few files need new usings. The tenant renames and the `forceSet:` change should be checked in every file that uses them. A test should pin down three things. Save with an Id must reach the put endpoint. Save without one must reach the post endpoint. Procedures must be written into the payload before the request.